The character manager carries redundant state and hand-written math. Monster emitters get a position copied from level data even though their transform already holds it. The nearest-monster search computes distance by hand. The point list is allocated at declaration. This should be simpler without changing behaviour.

Today `m_PointList` is allocated where it is declared. Each `MonsterEmitter` gets `m_Position` set from `data._PosX`/`_PosY`, right after the same values are written to `obj.transform.position`. That leaves two copies of one position that can drift apart. The nearest-monster loop also works out a squared distance in x and y by hand. I'll drop the emitter's copy so the transform is the only source, which means `MonsterEmitter` must read its position from the transform. I'll switch the loop to `Vector2.Distance`, which also ignores z, so only x and y count, as before.

Because distance is monotonic in squared distance, the closest monster picked stays the same. But `minDist` now holds a true distance, so I still need to check its starting value and any later use that expected a squared value or a squared range. Once the field initializer goes, `m_PointList` has to be assigned, probably in an init or reset path, before anything reads it. I need to confirm every path does that. Tests should check that the same nearest monster is chosen, that emitters spawn where the data says, and that the point list is never null.